The protection page builds its step cards with the full six-argument constructor, and each card also needs to start collapsed until the page reveals it. This is repetitive and easy to get wrong. I want a shorter way to create these cards: the about text in the usual secondary colour, and an option to start the card hidden.

Today StepCard has a single constructor taking number, title, tag, tagWarns, text and textColor. Any caller that wants an ordinary card has to pass false for tagWarns and Ui.Secondary for the colour every time. A card that starts collapsed needs a separate Tag = "hidden" afterwards. The protection page creates several of these, so that boilerplate adds up. I'll add a convenience overload that takes number, title, tag, an optional hide flag and an optional about string. It chains to the existing constructor with tagWarns false and Ui.Secondary, then sets Tag to "hidden" when hide is true.

Chaining keeps the style and painting setup in one place. Optional parameters avoid needing several more overloads. One thing needs a check: a call with exactly number, title and tag still resolves cleanly, since the full constructor needs all six arguments. The page's show logic probably keys on Tag being "hidden", so that string has to match. A test should confirm the default colour, tagWarns false, and that Tag is set only when hide is true.